Windows have no shared place to get the program's branding icons or its help file, so each one is left to find them on its own. The data folder also cannot be moved from configuration. I want common settings for the icons and the help file, plus a configurable data location, so deployments and tests can point the program at a different folder.

ApplicationSetting already offers StartPath, which returns the AppDomain base directory, so it is the obvious home for shared settings. I'll add two shared fields, a ribbon image and a software icon. The program's start sets them before the main window loads, and each window takes them up when it loads. When they are left as Nothing, the designer's icon stays. The help file is the .chm in the program's folder, which is what the designers' HelpProvider names. I'll build that path from StartPath instead of repeating the name in each form.

For the data folder I'll read the appSettings key "DataDirectory". If the key is missing or empty, the caller's default stands. That leaves existing installs alone, and it probably matters for the tests, which set Database.DirectoryPath themselves. A relative value is combined with StartPath, and GetFullPath turns it into an absolute path. An absolute value is not combined with StartPath, because Path.Combine discards the base when the second part is rooted.

Tests should cover three cases: the key missing, a relative key, and an absolute key. Callers in Database and in the windows still need to be wired up.